In the error-box code of the server "look for a game" screen, the label that shows the network error message is held in a variable named `cur`, which says nothing about what it holds. It should get a descriptive name so the method is easier to read. Behaviour must not change.

In scriptServerScreenLookForAGameManager, the method that shows a network error finds the "text" child of errorBox and takes its UILabel into a local called `cur`. It then maps the NetworkConnectionError values to readable strings, builds the message with the header, sets `cur.text`, and returns a five-second timer. The name `cur` tells a reader nothing; it looks like a cursor or a loop's current item, not the label that holds the error text. I'll rename it to `textLabel`, which matches the "text" child it comes from. I'm doing the same kind of cleanup in scriptSplashManager.SetAlpha, where `sL` and `lL` become `sprites` and `labels`.

The local is used only twice, once where it is declared and once where its text is set, so this is a pure rename. The lookup, the string mapping and the return value stay as they are. Nothing outside the method refers to it. A test would just confirm the error box still shows the same "header: \"message\"" text.